When a user types a height with a comma as the decimal separator, for example "1,5" in a Spanish locale, the catalog drawer reads it as 15 metres instead of 1.5. This happens both when setting a height and when entering a new item's height. Comma-decimal input should give the intended value, and dot-decimal input such as "1.5" should keep working, so that quantities are not silently inflated tenfold.

Both height parsers in CubicacionScCatalogoDrawerCoordinator first try decimal.TryParse with NumberStyles.Any and InvariantCulture, and fall back to CurrentCulture only if that fails. NumberStyles.Any includes AllowThousands, and the invariant culture treats ',' as a group separator. So "1,5" succeeds on the first attempt as 15, and the culture fallback that would read it correctly is never reached. One site is the text-value handler that shows the "altura numérica válida" status message. The other is the NewItemAltura branch that sets alturaBajada. Both need the same fix.

I am switching only the invariant attempt to NumberStyles.Float. It still accepts surrounding whitespace, a leading sign, a '.' decimal point and an exponent, but it rejects group separators. So "1,5" fails the invariant attempt and reaches the CurrentCulture attempt, which keeps NumberStyles.Any. I am not dropping the fallback or forcing one culture, because dot input from any locale must still parse. Under a culture whose decimal separator is '.', such as en-US, "1,5" will probably still give 15 through the fallback; that stays as is. The NewItemAltura path also strips only lowercase "m". Tests should run under a comma-decimal culture and check that "1,5" gives 1.5, "1.5" gives 1.5, "1.5 m" gives 1.5, and that non-numeric text still produces the status message.